Saving or loading a settings page fails when one of its serialized combo boxes has nothing selected. A combo box in ComboBoxItem2 mode that has no selection throws on Save, Load and Compare. A SelectedItem combo box with no selection passes a null into the Save path. Pages are often saved or loaded before the user picks anything. With no selection, Save should write nothing for that entry. Load should still pick the stored item, so the page comes back the way it was saved.

In the ComboBoxItem2 branch the code reads ((ComboBoxItem)ctrl.SelectedItem).Value to get the value to save. It reads the same expression again when deciding whether the loaded value differs. When SelectedItem is null, this throws in every mode. The SelectedItem branch guards only Load and Compare, turning a null into string.Empty. In Save mode it hands null to SerializeVar, which probably writes something meaningless or fails.

For SelectedItem, a Save with no selection should return early and write nothing. For ComboBoxItem2, Save with no selection should also write nothing. Load and Compare are harder, because SerializeVar uses the wrapped object's type to decide how to read the registry value. With no selection, I can borrow the first item's Value as a type template so a stored int comes back as an int. The existing lookup by Value can then select the matching item. If the box has no items at all there is nothing to template from or select, so I return early in every mode. The difference flag has to become bFound && (item == null || !item.Value.Equals(oz)). That way a missing registry value never counts as a change, and a found value with no current selection does, which is what drives the Load-time selection. Defaulting to string.Empty in ComboBoxItem2 would read the value with the wrong type, so it would never match an int Value.

The test builds a page with one ComboBoxItem2 box holding two ComboBoxItem entries and one empty SelectedItem box. It checks that Save writes neither value and that Compare afterwards returns true. It then stores 98 and checks that Load returns true and selects the item whose Value is 98. The test creates WinForms controls, so the class joins the "WinForms" collection, and it needs the WinForms and UI namespaces.